The level configuration reader for Levels.xml has no types to hold what it reads: a level, its sub-levels and their NPCs. Other code and the config tests need those fields, such as wave counts, intervals and NPC stats, to build and run.

The loader's summary says Levels.xml is a tree: levels, then sub-levels, then npcs, each keyed by its own id attribute. The loader probably builds objects for each node, but nothing declares the classes for them, so the code cannot compile. I will declare them at the top of the same file, next to the loader. The gold-prop config is getting the same treatment with PropLevel and GoldProp. The alternatives would be plain nested Hashtables or a separate file. Typed plain classes keep field access readable, and keeping them next to their one reader matches the rest of the config code.

LevelInfo holds sub_levels and SubLevelInfo holds npcs, each as a Hashtable keyed by id. NPC blood and damage, and both wave_interval fields, are floats. The boss field is an int flag. The tests should pin the loaded level count and the next-level and next-sub-level lookup, including wrapping from the last sub-level to the next level.